Each of our UI test projects carries its own copy of the same test helpers: the output folder path, running SQL against an mdb and reading values back, pumping messages, and the timer that answers message boxes and acts on modal forms. The copies have drifted. One project closes a form when a test action fails, and the others hang. One project's grid-typing helper doesn't start the timer. I want this project's test helpers to come from a single shared implementation used by every test project, with the project keeping only what is specific to it.

Right now the `Env` module here declares everything itself. It has `AppDir` as a ReadOnly field, `CyvirelMdb` and `BoxMdb` built from it, and the `Messages`/`Answers` lists. It also has `mActions`, the `WithEvents mTimer`, and the helpers `Exec`, `Scalar`, `Pump`, `OnShown`, `StartTimer`, `Type` and `mTimer_Tick`. A `Ctl` lookup sits in the `Ui` module. The other test projects have near-identical copies that already differ. One `OnShown` wraps the action in a Try that logs `"ERROR "` and closes the form. Another `Type` lacks `StartTimer`. One `Scalar` only disposes the connection without closing it. Fixing a bug in one copy never reaches the others.

I'll make `Env` a `Partial Friend Module` in every project and move the shared members into one common partial that each project compiles in. This project keeps only its own pieces: the mdb paths, the seed rows, `Now`, `Kind`, and whatever else is specific. I prefer this to a shared library assembly. The helpers touch `classHandleDatabase`, `gcls…` globals and Friend members of the program under test, and as a linked source file they compile inside each test project without new references or visibility changes. Partial modules also mean existing call sites like `Pump(100)`, `OnShown(...)` and `Messages` keep resolving unqualified.

Field initialization order is a trap. `CyvirelMdb` and `BoxMdb` read `AppDir` in their initializers. Once `AppDir` lives in a different partial file, I can't rely on which file's initializers run first, and a field could still be Nothing. The shared `AppDir` therefore becomes a ReadOnly property computed on each call, so it doesn't matter which file initializes first. I'll also trim both `/` and `\` from `BaseDirectory` before appending `/`.

There is a naming clash to respect. This project's `Env` defines `Now(sSql)`, which reads through the program's connection. Inside the same module, an unqualified `Now` in `Pump` would bind to that function. That's why this file's `Pump` uses `DateTime.Now`, and the shared version must do the same even though another project used bare `Now`. Moving `Ctl` from `Ui` into `Env` is fine as long as callers use it unqualified. I still need to search for any `Ui.Ctl` reference and check whether another project already has its own `Ctl` that would now collide. The other projects' `Start` functions should call `StartTimer()` instead of creating `mTimer` themselves. One of them calls `mActions.Clear()`, which only works because the field stays accessible within the partial module.

The behaviour change for this project is deliberate. `OnShown` now catches exceptions from the action, records them in `Messages`, and closes the form, so a failing assertion inside a modal no longer leaves the modal loop waiting forever. `Scalar` and `Exec` keep closing and disposing. The message-box handling in `mTimer_Tick` should still read `msgbox_text` by reflection and answer from `Answers`, defaulting to OK. I should confirm the shared copy matches what this file did before.

For tests, the existing suite in this project should build and pass unchanged, which shows the names still resolve. I'd add one case where an `OnShown` action throws. It should assert that the form closes and that `Messages` holds an entry starting with `"ERROR "`, rather than the test hanging. `CyvirelMdb` should also resolve to a real path under the output folder.